The scanning page's code carries needless ceremony. The alert wrapper stores a result only to return it, and the device lookup during scans casts a collection that should already be typed. Tidy both so the code reads plainly, with no change in behaviour.

The IAlertPresenter.DisplayAlert wrapper awaits base.DisplayAlert, assigns the outcome to a local and returns that local. Returning the awaited call directly says the same thing. In the scan handler, the code matches on Uuid so a device reported again updates its existing row rather than adding a duplicate. To do that it calls Cast<ScannedDeviceViewModel>() on Current.ScannedDevices before FirstOrDefault. That cast only makes sense if ScannedDevices is an untyped or object collection.

The collection is probably already, or is being made, strongly typed as ScannedDeviceViewModel. If so, the cast is redundant and would hide a type mismatch instead of failing to compile. I'll confirm that type before dropping the Cast. The null check and the DeviceUuid comparison stay, so deduplication behaves the same. A test should pin that one device reported twice produces one row whose state is updated the second time.